The job tests' helper for tapping a context-menu button skips the actual menu UI. It reads button configs straight from the entity's modules and calls their delegates after a fixed wait. A broken or missing context menu would therefore go unnoticed. The tests should press the button the player really sees, the same way a user would.

Today TapContextMenuButton clicks the entity through EntityInteractionModule and runs the game for 0.2 seconds. It then gathers GetButtonConfig from every IContextMenuButtonProvider module and invokes ClickDelegate(null) on the first config whose Icon matches. The menu itself never has to appear for this to work, so the test proves only that the modules expose a config, not that the context menu shows a working button. The fixed 0.2 wait also just guesses at timing. I want the helper to wait until a ContextMenuButton with a non-null Config and the matching Icon exists in the scene, using FindObjectsOfType inside RunUntil, and then call its Clicked method. That follows the real click path and drops the guessed delay. Checking Config for null matters because a button may exist before its config is assigned.

This needs the Input.Scripts using directive. The doc comment no longer mentions module configs. In the other test, the daily task is likewise created through the debug GUI by clicks rather than by a direct command. The test should pin down that the visible menu button appears and performs the action.